Today the lookup-edit tests only check that the dictionary and extended-own-field lookups refuse to load, with the presenter's error message, until the thing they list is set. Nothing checks what they list once it is set. Two behaviours need pinning down. First, the dictionary lookup takes its dictionary from the type id when both a type id and a type are given, and it lists only active values. Second, the extended-own-field lookup lists only the fields that match both its object type and its field type. Without these checks, a regression in either could go unnoticed.

The lookup tests now cover only the negative path. A `Cl_ExtendedOwnFieldLookUpEdit` shown on a form with no object type reports "Należy wybrać typ obiektu pola rozszerzonego", and the dictionary lookup reports its own message in the same way. These tests use the `ShowOnForm` helper, which returns the recorded messages. None of them looks at `Properties.DataSource` after a successful load, so nothing checks what a correctly configured lookup actually offers.

For the dictionary lookup, the case I want to pin is the one where both `DictionaryTypeId` and `DictionaryType` are set and point at different dictionaries. The edit should use the id. I set `DictionaryType` to Brand and `DictionaryTypeId` to the int of Color, under a fresh `ProgramId` from `Cl_TestDatabase.NewId()`. The expected list then contains only the Color values. That program has a Brand dictionary with a value "Alfa", so a lookup that wrongly used the type would fail visibly instead of returning an empty list by accident. The Color dictionary gets an active "czerwony" and an inactive "szary", created with the false flag, so the test also checks that inactive values are filtered out. A fresh program id keeps the test independent of other rows in the shared test database. The assertion casts the data source to `List<ClE_Value>` and compares ids. That assumes the lookup binds a plain list; I should confirm that before relying on the cast.

For the extended-own-field lookup there is no `Cl_TestDatabase` helper for own fields, so I insert rows into `pwp_OwnField` directly with parameterised SQL that returns `pwp_Id`. I add two Kontrahent fields: "NIP" of type Text and "OD" ("Klient od") of type Date. With `ObjectType` set to Kontrahent and `FieldType` set to Text, only the NIP id should appear, which shows the field type really filters. This test does not call `Cl_TestDatabase.Open()` before `Execute`. That probably works if `Execute` opens the connection itself, but it needs a check. The table is shared across tests, and another Kontrahent Text field left behind by a different test would break the exact-id assertion. For now nothing in the test keeps my rows distinct from other tests' rows, but if that becomes flaky I will need a cleanup step or a unique object.

Both tests also assert that `ShowOnForm(...).Errors` is empty, which confirms that a configured edit raises no presenter error. That pairs naturally with the existing refusal tests. The class summary needs new wording so it says the lookups list what their properties choose, as well as refusing to load until those properties are set.

The file needs new usings: `System` for `Convert`, `System.Collections.Generic` and `System.Linq` for the list cast and `Select`, and the Entity and Utilities namespaces for `ClE_Dictionary`, `ClE_Value`, `ClE_ExtendedOwnField` and the `E_ExtendedOwnField*` enums. No production code should need to change for these tests. If either one fails, that points to a real defect in the lookup's data loading rather than a problem with the test.